The shared test base always starts one simulated controller at address 1 on COM7. Some tests need several controllers on the same port, at addresses 1 through n. For example, they check axis selection across several addresses. The base should let a test class choose how many controllers to simulate, while existing tests keep the single-controller default.

Today the abstract Simulated class builds its ControllerSimulator in the field initializer as new ControllerSimulator(Port, 1), and the parameterless constructor only deletes DevicesFile and starts the simulator. A subclass has no way to ask for a different count, because the field is readonly and is set before any derived constructor runs. The simulator's second argument appears to be a controller count, so the fix is to stop initializing the field inline. I will add a protected constructor taking the number of controllers, which builds the simulator with that count, deletes the devices file and starts it. The parameterless constructor chains to it with 1, so every current test class behaves as before.

I prefer constructor chaining to a virtual "controller count" property, because calling a virtual member from a base constructor would run derived code before the derived class is set up. The summary comment should say addresses 1..n. A test of this should derive with a count above one and check that addresses beyond 1 answer. Dispose probably still stops the simulator unchanged, but that needs a look.